Player horizontal movement currently advances by the full per-second speed every frame, so how fast the player moves depends on the frame rate. Movement should scale with frame time. Also, the player is not considered grounded from continuing ground contact (a stay collision), which should set the grounded state. The world tests should expect both behaviours.

Today the world test asserts that one frame of holding RightArrow moves the player by exactly 6 units, and by 7.2 with LeftShift. That matches the controller adding `move` straight to `rigidbody.position` in the non-rolling branch, with no `Time.deltaTime` factor. So walking speed is per frame, not per second. Once the controller multiplies `move` by `Time.deltaTime`, the expected positions become `x + 6 * Time.deltaTime` and `x + 7.2f * Time.deltaTime`. I keep the same 3-decimal precision. The rolling branch adds to velocity instead, and I leave it alone.

The stay handler in the controller is misspelled `OnCollisioStay`, so a message-dispatched "OnCollisionStay" never reaches it. Contact that continues across frames therefore never re-grounds the player. After renaming it, I want the knockback test to end by sending "OnCollisionStay" with a `Collision` against `ground` and a contact whose normal is `Vector3.up`, then assert `player.Grounded`. This pins down the handler name, and probably that the per-contact point and normal feed the ground check.